When a title is taken from a kingdom and no new holder gets it, the knighted alert shows the wrong notice. It reuses the "granted" wording, so players see text claiming the kingdom was given the title. The alert should use the "removed" notice instead, saying the kingdom no longer holds that title, just as player title removals already do.

In the branch of KnightedAlertView where m_nKnightedID is zero and m_nUnKnightedID is set, the code fills com@KnightedNotice2 with the title name and then the removed kingdom's name (or its ID as a fallback). The comment above it says this shares the granted-case text on purpose. That is why a removal reads like a grant. The players' removal notice, com@UnKnightedNotice1, already exists, and an existing test calls it with the holder's name first and the title name second. I'll switch this branch to that key and pass the kingdom name (still falling back to the ID) first and m_pKnightedVO.strName second. I'll also rewrite the comment to match. Other branches keep their own wording.

A test should pin the kingdom-title case (type 3) with no new holder. It should call Show with the title ID, 0 and the kingdom, then check that the notice equals UnKnightedNotice1 filled with that kingdom's name and the title name. It should also check that no exceptions are logged.